When a digital input alarm is set to trigger on the closed-to-open transition, the saved condition word has bit 14 set. The reader treats type 1 as bit 14 clear, so the setting reloads wrong. Closed-to-open should be written the way the reader expects in every place that encodes it, with no fix-up needed by callers.

In this file the closed-to-open case is encoded in two places. One is the branch that logs "STATO DA CHIUSO AD APERTO". The other is the switch arm commented "chiuso --> aperto". Both OR in 16384, which sets bit 14, and then AND with 53247, which clears bits 12 and 13. The reader treats an input with bit 14 clear as type 1, so the value written here does not match what is read back. The alarm-saving code works around this by clearing bit 14 after calling setFlagsDigitalIn when tipo.SelectedIndex is 1.

I'd rather fix the encoding at its source: AND with 49151 to clear bit 14, and keep the 53247 mask. Then every caller gets the right value, and the caller-side patch in the other file can go. Otherwise any other path that calls these helpers would still write the wrong bit. The other cases are untouched. A test should check that for the closed-to-open selection, bits 12, 13 and 14 come out clear, the remaining bits are kept, and the value reloads as type 1.